The dragon spire carousel items sometimes show the wrong thing after they are reused or refreshed. Showcase decorations and dragon or egg models load asynchronously. If an item is cleared or rebound before a load finishes, the late instance still gets attached, which leaves stray or duplicate objects or a model for the wrong hero. Separately, when an item switches from one inactive hero to another, it keeps showing the previous egg. Items should only ever display assets for the hero they are currently bound to, and stale loads should leave nothing behind.

Right now the showcase loader asks the asset store for each `DragonspireCarousel{id}` asset and, in the callback, snaps the instance into place and adds it to `showcases`. `DestroyShowcaseObjects` only walks the list it already has, and the existing comment says as much: a destroy issued before a load arrives does not remove that instance. The dragon path works the same way. The setup routine calls `DestroyDragonObjects` and then starts an async load whose callback is `OnDragonAssetLoaded` or `OnEggAssetLoaded`. Nothing stops a callback from an earlier setup from attaching its model after a newer setup has started. This is a pooled object, so rebinding is routine, and stale arrivals become stray or duplicated objects, or an old hero's model on a new item.

The reload decision has a second gap. `setupUserHero` is true only when there is no previous hero, when `active` flips, or when both heroes are active and the displayed asset differs. When two inactive heroes of different `heroType` are swapped in, none of these holds, so the egg from the old type stays on screen. I'm adding a clause that reloads when the new hero is inactive and its `heroType` differs from the old one. That covers the case because `GetDragonEggDisplayedAsset` keys off `heroType`.

For stale loads I'll use a generation counter per kind: `showcaseLoadId` and `dragonLoadId`. Each destroy method increments its counter. Each load captures the current value in a local before the request, and the callback compares the two. On a mismatch it destroys the arriving instance and returns, and on a match it proceeds as before. I considered cancelling the requests, but I don't know that the asset store supports cancellation. I also considered tracking pending loads in a list, but that adds more state than a single integer. Putting the increment inside the destroy methods means every path that clears objects also invalidates outstanding loads, and I don't need to find each caller. For the dragon I wrap the existing handlers in lambdas and leave `OnDragonAssetLoaded` and `OnEggAssetLoaded` themselves unchanged.

Ordering matters here. The dragon setup calls `DestroyDragonObjects` first and only then reads `dragonLoadId`, so the new load captures the value after the bump and counts as current. The showcase path captures `showcaseLoadId` at request time. Any destroy before arrival makes the load stale, which is what the updated comment will say. Several showcase loads issued together share one generation, so all of them survive or all are discarded as a group. A null instance on a stale path is skipped. For the active dragon I destroy `dragon.gameObject`, since the callback gives me a component and not the object. I should probably check whether these instances are managed by the asset store in a way that makes a plain `Destroy` inappropriate. The existing destroy methods already call `Destroy` on loaded instances, so it's likely fine.

If the object itself is destroyed while a load is pending, the callback may still fire. Calling `Destroy` on the instance is harmless, but comparing against a field on a destroyed MonoBehaviour deserves a look. No other files need to change, because everything stays inside this controller.

Tests should cover a few cases. Start a dragon or egg load, rebind before it completes, and then complete the first load. The first instance should be destroyed and only the second attached. The same should hold for showcase loads completed after `DestroyShowcaseObjects`. Binding from one inactive hero to another of a different `heroType` should trigger an egg reload. Rebinding the same inactive type should not.